The Avalonia view-model layer doesn't compile. Its files import namespaces the solution doesn't provide, and the plate-map manual entry class assigns fields it never declares. The app needs to build cleanly again without changing how manual plate-map entries load from JSON.

Right now this view-model file begins with `using` directives for Talbevia.Avalonia.Dialogs, Localization, Core.Contracts, Core.Enhancement and Core.Pipeline. Nothing in the file appears to need them, and they probably don't resolve to real namespaces, so each one is a compile error. The same pattern runs through the sibling view models, so I'll trim those imports everywhere rather than create empty namespaces just to satisfy them.

The nested `PlateMapMemoryManualClass` has a second problem: its constructor assigns `aaw` (and probably `aax` and `aay`), but no such fields exist. The names are unclear, but the doc comment ties them to Well, Class and Source. I'll declare the three private string fields next to the constructor. I won't rename them, because properties elsewhere likely reference them. The defaults matter: an entry read from JSON without those fields must keep an empty Well and Class and the "manual" Source. A test should round-trip such an entry and check those values, and the whole project must build.